Opening a library question sometimes goes wrong in two ways. The first case is when the server call for a question fails or comes back with a status other than "getQueInfo". Asking for the same question again then does nothing, and the board keeps showing the previous question even after the question becomes available. The second case is on devices whose locale uses a comma as the decimal mark. There, the expected answer sent by the server, such as "12.5", is read wrongly or throws. Asking again after a miss should reach the server, and the expected answer should read the same on every locale.

In the "showthis" branch the handler compares oldquesId with QueOfLib.quesId, and when they differ it sets oldquesId right away, before it calls the "QueInfo" server code. The result is only applied when the returned "Statue" is "getQueInfo". Any other status is ignored, and a failed call applies nothing. In both cases oldquesId already equals the current id, so the next "showthis" skips the server and keeps the stale board. The fix is to record the id only on success, inside the "getQueInfo" branch, next to the assignments to QueOfLib. I choose that over resetting oldquesId in the error paths, because there may be several such paths and one of them would be easy to miss. The trade-off is that a question that keeps failing is requested on every "showthis". That is the behaviour I want.

The second problem is float.Parse(retValue.GetString("exanswer")). It uses the current culture. Under a comma-decimal locale like de-DE, "12.5" either throws or gives the wrong number. The server sends a dot, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. The same call appears again further down in the handler that loads the example question, enlights and reminds. I fix it there too rather than leave one path culture-dependent. A non-numeric value still throws. I only update the comment to say the value comes with a dot.

The existing test covers a question that loads once and then stays on the board when there is none. I rename it and extend it. The first "showthis" for id 3 should run with CurrentCulture set to de-DE, restored in a finally block, and the board should still show 40x30. After id 4 misses and the board keeps 40x30, the test writes object 4 and fires "showthis" again. The board should then show 50x10, which proves the retry reaches the server.